Several scripts in the game project carry using directives for namespaces they no longer need. Some of these namespaces, such as SELRENEX.Core.Unity.Utils and SELRENEX.Unity.Game.Events, may no longer exist or resolve. This file and its siblings should keep only the imports they actually use, so they compile cleanly and their dependencies are clear.

This file imports SELRENEX.Core.Unity.Utils and SELRENEX.Unity.Game.Events next to a long list of other SELRENEX namespaces. I believe nothing in the file uses a type from either namespace. The other Core, Game and Unity.Game imports, including Scripting, SaveLoad and Simulation, and UnityEngine itself, appear to be needed and stay. I plan to remove only those two directives. I will not trim the list more aggressively. Before I remove each one I should confirm the file has no type or extension method from that namespace, because a missing extension method would not show up until the build runs.

The same cleanup applies to many of the uScript mission files and other scripts. Each of those needs its own check, because partial classes such as M04_Gameplay2 are spread over several files and each file carries its own directives. No runtime behaviour should change. The test is a clean compile of the whole project with no new unresolved-type errors.